On the quality punishment edit page, anyone who is logged in can open the audit window by its address and pass or reject a punishment. The auditor that gets recorded is whoever the address names, not the person who actually did it. Only the people the punishment list already allows to audit should be able to do so: the requisitioner, or the main coordinator for a framework contract, plus that person's department leader and the administrator. Everyone else should get a "no audit permission" notice and the punishment should stay unaudited. The recorded auditor should always be the signed-in user.

Right now the audit branch of the save handler in the punishment edit page loads the punishment by `punishmentId`. If the audit email has not been sent, it takes `auditMan` straight from `Request.Params["auditMan"]`, stores it in `ps.AuditMan`, sets `IsAudit` and carries on with pass or reject. Nothing compares the signed-in user with the person who should audit. So the decision rests entirely on the address: a user who knows or builds the link can audit, and they can write any user id into the audit record.

I want the page to follow the same rule the list's Audit action uses. For a framework punishment (`IsFrame == true`) the expected auditor is the `Main_Coordinator` of the SES related data for the punishment's `FO_NO`. Otherwise it is `ps.Requisitioner`. That person's department leader and the administrator (`BLL.Const.sysglyUserId`) are also allowed. Anyone else gets `ShowNotify("您没有审核权限，请与管理员联系！")`, and the handler returns before touching the record, so `IsAudit` stays null. For an allowed user I record `this.CurrUser.UserId` as `AuditMan`. I am not tempted to just check that the `auditMan` parameter matches the current user, because that would still treat the address as the authority. The rule belongs to the data, not the link. Hiding the button would not stop a direct post either.

Edge cases. The auditor's user record may be missing. In that case the department is treated as null, and only a direct id match or the administrator passes. A user without a department behaves the same way. For framework punishments the SES related data lookup by `FO_NO` could come back empty. That path probably needs a look, since dereferencing `Main_Coordinator` would fail instead of refusing cleanly. The check sits only in the audit branch, so ordinary saves are unaffected. I also leave the `AuditEmailIsSend` condition as it is.

The test should pin down both directions on a non-framework punishment. First it creates a clause and a punishment whose requisitioner is a fresh user with the Save button. Then a second user opens the audit address naming the requisitioner as `auditMan`. That user should see the refusal script, and `IsAudit` should still be `DBNull`. Next the requisitioner opens an address naming the other user as `auditMan` and passes it. `IsAudit` should become true, and `AuditMan` should be the requisitioner's id, which shows the address parameter no longer decides who is recorded.